Collection points that get created while the scene is running are not reported to the collect helper, even though those set up at scene start are. So their collect types never show up. Removing a collection also leaves its type registered, so stale types build up. Runtime-created and removed collections should register and unregister their type just as initial ones do. Separately, the task-NPC display refresh can hide the wrong NPC's shortcut, or fail outright, when an NPC drops out of the list during its own check.

The function that builds a collection from its table row calls SetDB. It only adds the data to displayInTaskCollection when the collection depends on tasks. It never tells CollectHelper about the collection's type. The removal path takes the collection out of displayInTaskCollection and also does nothing with CollectHelper. The comment I want to leave claims that InitCollection registers types and Clear removes them under the same test. I still need to open both to confirm that the condition matches: WuXing.IsCorrect on db.wuXing, db.type greater than zero, and both ShowInTaskIdGroups and ShowInTaskIds null. I'll mirror that condition here rather than invent a new one, so that add and remove stay symmetric and counts don't drift. In the removal branch I'll cast to CollectionData once, then test cdata.Db and the ShowInTask fields there. One edge case: ShowInTask fields have to be read after SetDB has filled them. Another: a collection removed without ever being registered must not call RemoveCollectType, and the identical condition handles that.

The NPC loop has a separate bug. ValidateDisplay may remove the entry from displayInTaskNpc while it runs. Afterwards, displayInTaskNpc[i] then points to whichever NPC shifted into slot i. If i was the last index, it is out of range. Caching the NPC in a local before the call fixes both the DisplayEnabled check and the comparison with nearester.

Tests should create a collection at runtime with a valid wuXing and type and no task ids, then check that the type is registered. After removing it, the registration should be gone. A task-gated collection should not touch CollectHelper. For NPCs, make the last NPC hide itself during validation while it is the nearest, and check that the loop doesn't throw and that the shortcut clears.